The pixel collision check reads texture data back from the graphics device every time two sprites overlap. It runs on the collision threads while the game thread waits on their locks, so reading a texture back there can stall or deadlock the game. Collision checks should work from pixel data on the CPU side and never touch the device. They should give the same results as today.

Right now, when the two transformed bounding rectangles intersect, the collision routine allocates Color arrays sized Width*Height for SpriteA and SpriteB and calls GetData on each texture. That happens on every overlapping check. It is also a device readback from a worker thread. The game thread can be blocked on a lock those threads hold, so the readback may never be serviced. I want the bits to come from memory.

The sprites that collide are built in code. Each is a colors array passed to SetData, so the data already exists when the texture is made. I'll keep a ConditionalWeakTable from Texture2D to Color[], public so the builders can record their array with AddOrUpdate right after SetData. The builders I know of are the animation frames and the filled and open circles. I'm not using a plain dictionary because textures get rebuilt. The weak table lets dead textures drop out with no extra bookkeeping. A lookup goes through GetValue with a fallback that still calls GetData. That keeps results correct for any sprite I missed, but such a sprite would still read back on the worker thread, so I should check that every sprite that collides gets registered. Callers must not change the returned arrays. A stage test that moves the player and plays through to a win would exercise collisions without hanging.